Folders read from configuration that are not absolute, such as ~/logs/, should resolve to a folder inside the web application's own directory. Today the result depends on how the virtual path is written and how the site is hosted, so log and data files can end up in the wrong place or fail to resolve. The documented behaviour should match.

Today getFilePath returns an absolute folder unchanged. Anything else goes through HostingEnvironment.MapPath. If that returns nothing, it throws an ArgumentException with its own message, and it re-appends a trailing separator. MapPath follows virtual-path rules, so the result varies with the form of the value. A leading "/" probably resolves against the site root rather than the application when the app lives in a virtual directory. A bare relative value like "logs/" is probably rejected as an invalid virtual path. I want one rule: strip any leading '~', '/' or '\' and join the rest onto HttpRuntime.AppDomainAppPath with Path.Combine. Since only the start is trimmed, the trailing separator the caller wrote stays in place, so the manual separator fix is no longer needed. A value like "~/logs/" may come out with a mix of separators, which Windows accepts.

Outside a web host, AppDomainAppPath is probably null, so Path.Combine throws. The exception is still there, but it loses the old custom message, and I reword the doc comment to describe this case. The using moves from System.Web.Hosting to System.Web. Tests should check that "~/logs/", "/logs/" and "logs\" all resolve to the app folder plus logs with a trailing separator, and that absolute paths pass through unchanged.